The content interpreter's resource slots have opaque names: apod holds ExtGState graphics states, apof holds patterns, apoe holds shadings. Wherever resources are loaded, the code is hard to read and easy to get wrong. These slots should have descriptive names that say what they hold.

In this BlockLayout method, each resource dictionary entry is checked for null. /ExtGState, /Pattern and /Shading are each resolved through PdfUtil.aopa with the document passed by ref, and the result goes into interpreter.apod, apof or apoe. Nothing in those names says which is which, so a reader cannot tell that a shading wasn't stored as a pattern without checking each key. I'm giving the members descriptive names: GraphicsStates, Patterns and Shadings. This is a pure rename. The null checks, the aopa calls and the ref argument all stay as they are.

The same member names are used in the other BlockLayout part and in PageContentReader, so every reference has to change together. In PageContentReader that includes the parent and RootContext fallback for graphics states. Alongside this, I'm renaming apog to CurrentStyle and its apkb field to Label. A compile is the main check. A rendering test on a page with ExtGState, patterns and shading should also produce the same output as before.